Handlers for the QuickBooks connector events receive argument objects whose fields have names that mean nothing: the user name is `L`, the accept flag is `cqv` in one event, `cqy` in another and `cre` in a third, and `L` is a string in most events but the error code in the error event. Someone writing an OnAuthorization or OnConnectionRequest handler cannot tell which field to read or set without the docs open. The fields should have plain names matching what they hold (User, Password, Accept, ConnectionId, StatusCode, ErrorCode, Description and so on), with no change in behaviour.

Each callback in this class (the ones for authorization, connected, connection request, disconnected, error, header, request, response, SSL client authentication, SSL status and status) follows the same shape. It checks that its event has subscribers and builds the matching event args object. It copies the callback parameters into the object's fields and raises the event. If InvokeThrough is set and reports InvokeRequired, it raises the event under a lock by calling BeginInvoke, looping on DataAccess.UiWaiter.Wait(this, 10) until the result is complete, and then calling EndInvoke. Otherwise it calls the handler directly. If a handler throws, every callback except the error one wraps the message in a ConnectorException with code -1 and the prefix "External application error: ", and raises OnError with that code and description. Three callbacks then copy the handler's flag back into the caller's bool array.

The problem is purely the names. The args classes expose fields such as L, t, S, U, cqu through cre. Those names are unclear, and the same name means different things in different classes: L holds a user name, a connection id, an address, and in the error args an int error code. Fields that mean the same thing get different names per class, for example cqw, cqz and crc for the status code, or cqv, cqy and cre for the accept flag. The doc comments even say "the handler sets cqv", which shows how much the reader depends on the comment.

My plan is to rename the public fields in the args classes to descriptive names and use them consistently. The accept flag becomes Accept everywhere, status codes become StatusCode, descriptions become Description, and ConnectionId is used wherever a connection id is passed. Then I update every assignment and read-back in this file. I am keeping them as public fields with the same types rather than turning them into properties or adding old-name aliases. Keeping both names would preserve the clutter, and switching to properties would change more than a rename needs. While I am here I rename the local IAsyncResult A to result. It is purely cosmetic, but the name is just as opaque.

The write-back spots need the most care. In the authorization, connection request and SSL client authentication callbacks, the array slot is filled from the args after the try/catch, so a handler that clears the flag and then throws still passes false back. The renamed read must still point at the same field, now Accept in each class. The error-reporting blocks in the catch need ErrorCode and Description on the error args, and the error callback itself fills the same two fields.

Because these fields are public, any user handler or other project code that touches the old names will stop compiling. I still need to check the rest of the project for references to the old field names. I also need to fix the doc comments that mention cqv and cqy, and tidy the awkward summaries on the error and header args.

A test should confirm that each event's fields hold the matching callback parameters. It should check that a handler setting Accept to false yields false in the caller's array, even when the handler then throws. It should check that the array is left alone when the event has no subscribers. Finally, it should check that a throwing handler produces an OnError with ErrorCode -1 and a Description starting with "External application error: ".